The total indoor-unit running horsepower is undercounted whenever two or more indoor units share an outdoor address and have the same horsepower, because they collapse into one entry. The total should count each indoor unit once, while repeated rows for the same indoor unit still count only once. Ratios derived from this total depend on it.

Today totalIduRunHourse is built by projecting each row of specialInformationList to an anonymous pair of OduAddress and Idu_run_horse, taking Distinct, and summing Idu_run_horse. That key has no indoor identity. Two different indoor units under one outdoor unit with equal horsepower, say two 2-hp units, become one pair and add 2 instead of 4. Outdoor units often have several identical indoor units, so the error is common. I am adding IduAddress to the projection so Distinct separates indoor units. Repeated rows for one indoor unit, probably one per timestamp, still collapse. I keep the Distinct-then-Sum shape instead of grouping, so it matches the oduTotalHorse line next to it.

I am leaving oduTotalHorse keyed only on address and horsepower. Its comment already notes that equal-horsepower outdoor units at one address count once. I am adding a note that the indoor total is keyed by indoor address. A test should pin that two indoor units with equal horsepower under one outdoor address both count, and that duplicate rows for one indoor unit count once.